The byte-view length member is named `qbpqu`, which tells readers nothing. Call sites across the library should read `Length`, the name people expect for a count of elements. That makes size arithmetic and bounds checks easy to read and check. Behaviour must not change.

Everywhere a `twqcv<byte>` or similar view reports its size, callers write `.qbpqu`. Examples are the cached length of `2 + data.qbpqu` in the `qiird` constructor, the `<= 4` check that picks `grxqn`, and the `ToString` output. The interface `idlow<byte>` declares the member under that name, and one implementation already returns its own `Length` cast to int. So the rename starts at the interface declaration, and every implementer and call site has to follow in step, or the build breaks. Several other files use it too: serializers, HKDF label building, and the key and IV constructors. There are probably more that still need a look.

I rename the member and don't add a `Length` alias, because keeping two names would leave the confusion in place. Members that are already called `Length` need care: the explicit implementation has to point at the right getter and must not call itself. The tests should check that values are unchanged, for example the cached lengths, the `<= 4` cutoff, and the `ToString` output.